DragButton only ever uses the positions of its `from` and `to` endpoints, yet every access goes through `.transform`. The endpoints should be referenced as positions directly, so the slide-open and slide-closed behaviour stays the same while the code is simpler to read and wire up.

In Start, and at the end of AnimateLeft and AnimateRight, the button snaps to `from.transform.position` or `to.transform.position`. Nothing else about those endpoints is ever touched. So I want `from` and `to` declared as Transform rather than as objects that get a transform fetched from them. The field declarations sit outside the lines I'm editing, so they still need updating. Any scene or prefab that assigns these fields probably needs a look too, because a reference to the wrong type could drop out when the type changes. While I'm in the toggle logic, the temporary `left` variable that is assigned straight into `animationCoroutine` is pointless, so I'll assign AnimateLeft() directly.

Behaviour should not change. A check should confirm three things: the button starts at the `from` position in the Closed state, it ends exactly at `to` showing closeSprite after opening, and it returns to `from` showing openSprite after closing.